The device real-time and video integration tests each carry their own near-identical GET and POST helpers that differ only in the URL prefix. The GET helper also fails in a different way from the POST one on a non-success response. The device tests are spread over many small facts with overlapping setup. The device service is being slimmed down at the same time, and the real-time device payload probably loses its attention flag. The tests should share one request path, fail consistently on bad status codes, be grouped more compactly, and match the slimmer payload.

Right now DeviceRealTimeTests has a Get helper that calls GetStringAsync under "/api/Device/" and a Post helper that posts JSON, calls EnsureSuccessStatusCode and reads the body. Both swap double quotes for single quotes so the assertions stay readable. VideoTests has the same pair, only rooted at "/api/". A Codes helper takes an already-fetched JSON string and pulls out the four-character device codes. The duplication is small but real, and the video tests already reach into Device endpoints such as GetDeviceVideoList through their own copy.

I want one static helper on DeviceRealTimeTests that takes the fixture, a URL relative to "/api/" and an optional body. It does a GET when the body is null and a POST otherwise, and always goes through EnsureSuccessStatusCode before reading. Each class keeps a thin instance wrapper: the device one prefixes "Device/", and the video one passes the URL through. I could move this into the fixture or a new shared base class, but a static on an existing test class is the smallest move. It needs nothing new elsewhere. Codes can then take the URL and body itself, so the call sites stop nesting awaits.

The service side changes underneath. Real no longer looks up StationAttention and never sets IsAttention. LastTime now comes from the maximum sensor Time per device instead of a separate last-times query. The alarm count comes from counting open alarm codes, and the field filter runs in memory over a lookup. Because the payload assertion expects 'alarmCount':1 immediately followed by 'sensors', the attention flag probably drops out of the serialized model. That regex has to lose 'isAttention':false or it will fail. I am also moving that regex onto RealDataBySensorType with SensorName "p". It still proves that online, lastTime, alarm count and the nested sensor carrying name p and code B2-A come out together, and it replaces the weaker Contains check on 'name':'f'. DeviceRealInfo keeps its ordering check through Codes.

Grouping matters too. Tree, real lists and the online statistics share the same seeded B2-T1/B2-T2 devices, so one fact covers them. The station-value check and the state-report checks go together the same way. Fewer facts means less repeated setup, though a failing assertion now hides the ones after it in the same fact. For these read-only queries against fixed seed data I accept that. InfoPicturesAndStatusPeriods stays separate because it seeds its own history rows.

Edge cases: GET requests with a query string must still reach the right route, so the device wrapper prefixes only "Device/" and keeps the query intact. The Excel export stays on GetByteArrayAsync because it needs bytes, not the quote-swapped string. I can drop the System.IO qualification on MemoryStream, but that depends on an implicit or global using, which still needs a look. In VideoTests the GetDeviceVideoList check becomes one anchored regex. It should still require B2V-1 first, carry channel 2, and end after a single device, because B2V-2 has no name and fails the V1 filter.

The tests must pin down several things. The tree order is B2-C,B2-B,B2-A and the sort by p gives B2-B,B2-A. GetDeviceRealInfo with OnlineState "0" gives only B2-B. The statistics have totals 3/1/2 with one alarm. The over-limit flags hold, the state report sorts and filters, and the exported p value is 0.5. Together these cover what the reshaped Real query still has to produce.